The Guppy countback line indicator (and its sibling Guppy system and stops, plus a few other custom indicators) doesn't build cleanly or present itself properly against the current ZenveLor library. The dotted style used for its pivot segment doesn't match the library's line-style naming. The indicator also never declares its name, description, type, Count parameter or output lines, so users can't see or configure it meaningfully. It should compile, appear as "Guppy CBL" with a Count setting (default 3, range 0 to 4), and draw rising and falling lines in distinct colours.

Today CGuppyCBL inherits CIndicatorBase but never sets itself up. Nothing gives it a display name, short name, description or indicator kind. Nothing declares the Count parameter that its validation checks, and nothing names the two plotted series. Yet the plotting code already relies on two series. When anPivotDir is -1 it draws with manLineColor(1), manLineStyle(1) and manLineWidth(1), and in the other branch it uses index 0. So the setup has to declare exactly two series in that order: the rising line first and the falling line second, with green and red defaults to tell them apart. The dotted back-segment refers to enuLineStyle.Dot. That probably isn't a member of the library's enum, whose members appear to carry an enuLineStyle prefix, so I'll switch to the prefixed dot member.

I'll put the setup in a parameterless constructor using the base-class initializers. The alternative is scattering it into overrides, and the sibling classes I'm fixing at the same time (the Guppy system and stops, CamPivot, the time axis, SRBreak) all follow the constructor pattern. The Count parameter is an integer with default 3. Its display range should be 0 to 4, to match what ValidParameters accepts. Count 0 still passes validation, but CalculateCountback rejects fewer than one period, so bPivotBars returns False and nothing is drawn. I'm not changing that behaviour here.

The other files need the same kind of work. They need constructors, and their signal, stop and periodicity enum references need renaming to the prefixed forms. A test should construct the indicator and check three things: the name, a single Count parameter defaulting to 3 with a 0 to 4 range, and two series named Rising CBL and Falling CBL. It should then render a series with a countback step and confirm that the back-segment comes out dotted while the main segments use the configured style.